The chart control hard-codes its configuration as literal values scattered through its setup and zoom code. The chart area name "Sensor data" appears in several places. The X axis interval, interval type, name and label format are literals, and so are the names and label formats of the Y and Y2 axes. If any one copy of the area name is changed, the chart-area lookups break. Tuning the axes also means editing the control's internals. I want these settings to live in the same shared chart configuration the control already uses for range and buffer values, with the chart's behaviour and appearance left unchanged.

The control sets up one chart area in SetupChartArea and names it with the literal "Sensor data". It then looks that area up by the same string in several places. CreateSeries uses it to assign the series' ChartArea. SetChartXAxisMaximumMinimum uses it to move the X window. SetChartZoom uses it to set the interval and recalculate scales. The lookups only work because every copy of the string matches exactly. A typo or a partial rename would make the ChartAreas indexer fail at runtime, and nothing at compile time would catch it.

The axis setup has the same issue. The X axis gets an interval of 3 with DateTimeIntervalType.Minutes, the name "Time" and the label format "HH:mm". The Y axis is named "Temperature" and the Y2 axis "Pressure", and both use the label format "{0:0}". Meanwhile ChartProperties already supplies ChartRange and ChartRightBuffer, so the class already acts as the place for chart settings. The literals are simply values that never got moved there.

I will read the area name from a single ChartProperties member in every place it is used, both where the area is created and where it is looked up. That way creation and lookup cannot drift apart. The X-axis interval, interval type, axis names and label formats will also come from ChartProperties. Y and Y2 get separate label-format entries, even though both are "{0:0}" today, so one can change without touching the other. One option is to keep a private constant inside the control. That would fix the duplicated name, but the axis settings would still be split from the range values already held in ChartProperties. Putting everything in one place is more consistent.

I am leaving some values inline on purpose. These are the AxisY interval of 5, the AxisY2 interval of 3, the position and size percentages, and the grid line widths. The task only concerns the names, formats and X-axis interval. Moving every number would widen the change for little gain, and that can happen later if needed.

ChartProperties needs the new members: the area name, the X-axis interval and interval type, the three axis names, and the three label formats. They must hold exactly the values being replaced so nothing visible changes. The X-axis interval is worth care because SetChartZoom later overwrites AxisX.Interval from indexNumbers. The initial value only matters until the first zoom, but it still has to stay 3 minutes. The interval type has to be DateTimeIntervalType.Minutes, so the member needs that enum type and must not be a loose string or integer. If anything else in the project refers to "Sensor data" or to the axis names as strings, it probably should switch to the shared values too. That still needs a search.

A test should build the control and check a few things. The chart area should exist under ChartProperties' area name. Its X axis should have interval 3, type Minutes, name "Time" and format "HH:mm". The Y axis should be named "Temperature" and the Y2 axis "Pressure", both with format "{0:0}". A series created through the control should report that same chart area. Calling the zoom and X-axis window update should not throw, which shows that every lookup resolves to the area that was created.